While the soul task window is open for a soul task, any new task the role receives, even an ordinary one of another kind, takes over the window. The description then shows the other task's text and progress instead of the soul task's. The window should keep showing its own soul task until it is closed, so players do not see confusing or wrong task details.

In SoulTaskView, the update handler reloads taskNode by TaskID from ConfigTasks on every update event. It does this on purpose, because the event may name a task other than the one passed in OnEnter. That reload is also the bug: a new-task notification for an unrelated task overwrites taskNode, and the view redraws for the wrong task. I don't want to drop the reload, since a soul task can be replaced or rerolled by another soul task and the view should follow it. My plan is to look up the node first and ignore it when its TaskClass differs from the current taskNode's TaskClass. When taskNode is still null, the lookup is accepted as before. This assumes a node is always found for the ID; that is probably true, but worth a look.

For the test, I'll push a SoulTaskContext for task 103 after a NOTIFY_NEWTASK for it. Then I send a NOTIFY_NEWTASK for 102 and assert that the TaskDes content still reads "(0/5)". The cleanup goes in a finally block: close the view, then abandon both tasks so later tests start clean.